The chance tests carry a full-match test that checks the chance overlay still shows "GOAL!!!" after it is switched off and on. To get there it drives the hub, fixtures, challenge and intro itself, which repeats what the match tests already do. That makes it slow and brittle. The same guarantee should be kept, but checked within the existing match flow instead of in a separate end-to-end run.

In ChanceTests, MatchChanceOverlayShowsTheGoalAfterItIsSwitchedOffAndOn creates a team and starts the game. It taps through HubButton, FixturesButton, the ladder entry's play button, AcceptChallengeButton and the intro skip. It then toggles MatchChanceView off and on and polls FlickControlSystemTom for up to 400 half-second waits. Finally it flicks at the goal and asserts both the score and the EffectManager text. None of this belongs in the section for the chance's own classes. It is a whole match run, and the match test in MatchTests already walks that same path and scores a goal with a flick.

So I am folding the check into that match test. Right after the intro skip there, I find MatchChanceView and call SetActive(false) and then SetActive(true). After its existing score assertion of 1, I add the "GOAL!!!" check on the overlay's EffectManager. The toggle has to happen before the later waits and the flick so that the check means the same thing as before. The test should still pin down that re-enabling the view does not break how it shows the goal text. Once that is in place, the separate test in ChanceTests can go.